Rounds that replay today's own segments have no end camp. Rounds copied from other islands get a campfire that travels with their unit, but a round built from today's map either has its campfire left behind at the old height when the round is lifted, or loses it entirely when the round is a second copy of the same part. Separately, when the next round begins, the camp the scout is standing at vanishes along with the previous unit. Every round should end at a lit camp that sits with its unit. That camp should stay in place when play moves on, and today's map should come back intact afterwards.

Right now, when a round uses today's own part, the build step hands it either today's unit or a copy of it, and sets the start camp from the previous slot. It never sets `r.EndCamp`. Only the island path does that: it copies `part.Campfire`, parents it under the copied unit, and switches it on. So today's rounds lean on whatever the campfire object happens to be doing. The stacking step lifts a pair's unit once by `r.Offset`, and a campfire that lives outside the unit is never moved with it. A copied unit gets no campfire at all.

The fix is to give today's rounds an end camp in the same place the island path does. If the round plays today's object where it stands (`r.Unit == own.Unit`), the end camp is `own.Campfire` itself. Otherwise I copy the campfire and attach it to the copied unit, the same way the island code does. That attach-and-switch-on pattern now exists in two places, so I'm pulling it into one small helper that both paths call. In stacking, after the unit lift, I move the end camp by `r.Offset` only when it is not a child of the unit. A child already rides along with its parent, and moving it again would double the lift.

Hiding needs care. Today's parent and campfire on a replaced slot are hidden while another round plays. The old test only asked whether the object belonged to that same round. Now today's own campfire can be a different round's end camp, so I skip hiding anything that any round owns. That matches the check already used for turning off unused parts. Rounds after the first also need their end camps switched off at build time, alongside their units. A camp that isn't a child of the unit would otherwise stay visible.

Restoring today's state also has to change. I now move today's campfire itself, so its position has to be recorded and put back along with the units. I'm extending the list of saved positions to include the campfires. Units go first in the order, so a camp nested inside a unit is already correct once that unit is back. Re-applying its saved world position afterwards is harmless. This probably assumes the restore code walks the list in order and sets world positions. I still need to check that.

The remaining problem is handing over between rounds. When a round starts, `AfterSwitch` switches off every earlier unit that differs from the new one. If the previous round's end camp is parented under that unit, the camp the scout is standing at goes dark. Before the units go off, I reparent that start camp to `MapHandler.Instance`, keeping its world position. I only do this when its unit really is being left and the camp is actually inside it. Reparenting a camp that already sits outside, or whose unit is shared with the new round, would be pointless or wrong. The island path has the same gap, so this fixes both.

Tests should cover several things. A stacked today round's campfire should end up lifted by exactly the round's offset, not twice. A second use of a today part should carry its own campfire copy. Today's campfire should not be hidden while it serves as some round's end camp. Starting round n should keep round n−1's camp active at the same world position. After teardown, today's campfire and units should be back at their recorded positions.